Two menu tests are brittle. One checks that a locked level leaves no SELECTED_LEVEL key at all; the other compares the banner position as formatted text. They should check the stored level and the banner coordinates as values, so harmless storage or formatting differences don't fail them.

After tapping the locked Level4, the test asserts that PlayerPrefs has no SELECTED_LEVEL key. The behaviour that matters is that no level gets selected, not whether the key exists. A key set to 0 by a reset or default, probably elsewhere, would fail the test for no good reason. So I'll assert that PlayerPrefs.GetInt("SELECTED_LEVEL") is 0. That still fails if a real level is stored, and it doesn't care whether the key is present. The test then taps Level3 and checks that Constant.Selected_Level becomes 3, and that part stays as is.

The banner check compares anchoredPosition.ToString() with new Vector2(0, 0).ToString(). That depends on how Vector2 is formatted, and a negative zero could print differently while still being at the origin. Reading anchoredPosition into a local and asserting x == 0 and y == 0 checks the position exactly and ignores formatting.

Host.Screen is also becoming private. Before that, I still need to confirm that no test calls it directly.